The mod's version string "0.2.7" is hard-coded in many places: the welcome overlay, the in-game guide, the lobby welcome notification, the rescue-receiver capability payload and the session run marker. Each release means finding and editing every copy, and a missed one shows users or peers a stale version. All of these should report the plugin's one declared version and build identity.

Right now the welcome overlay body and the guide sections each get the literal "0.2.7" passed to WelcomeOverlayPolicy.BuildBody and GuideOverlayPolicy.BuildSections, next to the current hotkey names. The guide caches its sections keyed on hotkeyKey, and the overlay body is rebuilt every frame. Elsewhere the same literal goes to the primary welcome notification and the rescue capability payload. The session run marker has its own longer build string, "0.2.7+20261025.round5h-rc7". These copies must each be edited by hand on every bump. I'll have each call site read a plugin-level PluginVersion value instead, and have the run marker read Plugin.PluginBuildIdentity, so that a release changes one place. The version is fixed for the whole process, so leaving it out of the guide's cache key is fine: only a hotkey change has to trigger a rebuild.

I prefer named values on the plugin class to pulling the version from assembly metadata at runtime. That keeps the text exact and avoids reflection on hot paths such as per-frame overlay layout. Tests should check that PluginVersion equals the version in the plugin's BepInPlugin attribute. They should also check that PluginBuildIdentity starts with PluginVersion, so the marker and the user-facing text can't disagree. Any other places still holding the literal need a search.